The menu tests keep their own private step for opening the maps from the main menu, while the shared test-game helpers do the same press-Play-and-wait inline before choosing a map. The shop tests' relaunch also resets only the launch counter, so a "relaunched" game keeps leftover process state that a real new process would not have, such as the rating popup timing, the level tries, the return-to-map flag and the restart flags. I want one shared way to open the maps and one shared reset of process state, so every test starts from the same conditions.

MenuTests defines OpenMap as Menus.OnPlayButtonClicked followed by Host.Frames(30). TestGame.PlayFromMap does exactly the same thing inline, calling OnPlayButtonClicked on PersistentManager<MenusManager>.findSelf before it clicks a map button. Menus in MenuTests is probably that same manager. The two copies can drift apart, and a new test file would likely add a third. I'll put the Play-and-wait step in TestGame as a public OpenMaps and make PlayFromMap call it. MenuTests then drops its private OpenMap and calls TestGame.OpenMaps in the map, unlock, world-purchase and drag tests. BackToMap stays local, because only MenuTests returns to the map through the UI.

The same problem exists for process statics. TestGame.Fresh sets several statics after Engine.Reset: increasedLaunchCounter, GameFinishedScreen_WellDone.lastOpenTime, currentLevelTries, MainMenu.returnToMap, LevelManager.runningFromEditor and isRestarting. ShopTests.Relaunch resets only increasedLaunchCounter. So a shop test that relaunches after playing a level, or after seeing the well-done screen, can carry that state into the "new" process. I'll move those assignments into a public ResetProcessStatics and call it from both Fresh and Relaunch. Scenes.Register stays at each call site, since Relaunch registers and starts scenes itself. The comment about what a new process starts with moves onto the new method. Fresh also clears Engine.exceptions today. Whether Engine.Reset already does that needs a look before I drop the call.

These are test-support changes, so the existing tests are the check. The menu tests should pass unchanged with the shared helper. The maps window should still be open after OpenMaps, and the sliding content should sit at mapPosition. Shop tests that relaunch should now see a clean rating, tries and restart state. If one of them relied on leftover state, that shows up as a failure worth reading.